In the BIOS Connect status check (IsBiosConnectEnabled), the local variable that holds the parsed BIOS result is named SosEnabled. That name suggests it holds SOS state, which makes the method confusing next to the real SOS query code. Give the variable a name that matches the BIOS Connect setting it represents. Behaviour and log output should stay exactly the same, so the method is easier to read and maintain.

IsBiosConnectEnabled sends a DACmdWmiBuffer query. If the returned buffer is non-null, non-empty and GetReturnCode reports DACmdStatus.Success, it parses the buffer into a nullable DACmdSosEnabledProps local. It then logs whether Enabled is set and returns false when the local is null, or its Enabled flag otherwise. The local is called SosEnabled even though this method is about BIOS Connect. That matters because the same block also calls IsSosEnabled(), so a reader can easily mix the two up. I'm renaming the local to BcEnabled in its declaration, its assignment, the log line and the return expression.

I'm not renaming the DACmdSosEnabledProps type. It is shared, and changing it would reach beyond this file. The stray IsSosEnabled() call and the "TorritixBiosCommands.IsSosEnabled failed!" message in the catch block also look questionable, but they change behaviour or log text, so they stay as they are and may deserve a separate look. Because this is a pure rename, any existing tests should pass unchanged. A test should still confirm that a successful buffer returns its Enabled value, and that a failed return code or an exception yields false.